On the number pad, the + and − buttons for the colour code field break when the pad is in decimal mode. They read the six-digit code as a decimal number, so FFFF00 either fails to parse or steps wrongly. The colour code should always count in hexadecimal, whatever the pad mode, so + on FFFF00 gives FFFF01.

Today the increment and decrement handlers choose how to parse and format the text from FInputType alone. With TYPE_HEX they parse with NumberStyles.HexNumber and write the result back with "X" plus the current length. Otherwise they use plain int.Parse and decimal output. The colour field, which has FInputViewID 7, holds a hex RGB code. In decimal mode, a value like "FFFF00" probably throws on parse, and an all-digit code would step in base ten. The early guard for "FFFFFF" shows the handler already treats that field specially.

I'll widen all four hex checks, two in the + path and two in the − path, to also accept FInputViewID == 7. Changing FInputType itself for the colour field would affect the rest of the pad, so I'm not doing that. Parsing and formatting must agree, or the text width and base drift apart. The "X" plus cur.Length formatting keeps leading zeros. The test should open the colour editor in decimals with FFFF00 set, press +, confirm with OK, and check the title colour is FFFF01.